When an organisation buys insurance through the illustration form, the relationship chosen for its representative is not saved; the email field ends up in its place. The extra-benefit records for an illustration also do not reliably link back to the illustration they belong to. Both should be stored correctly, so that saved illustrations are complete and consistent.

In the organisation-buyer branch, _PersonRelationshipId is read from Request["OrgannizationEmail"]. That looks like a copy-paste slip from the line above it. As a result the relationship id gets the email string, which probably fails to convert or stores nothing useful. Reading Request["PersonRelationshipId"] instead fixes it. Further down, each entry in listInsuranceMoreIllustaController goes to ProcessInsuranceMoreIllustration with whatever IllustrationId it already carried. When the illustration has just been created, that value is probably unset, so the extra-benefit rows are orphaned. I set reputationIsllu.IllustrationId = illustrationId before each call, and only when illustrationId > 0. That guard keeps a failed or missing insert from overwriting with zero. Assigning inside the loop keeps the change local, rather than rebuilding the list elsewhere.

A test should post an organisation form with PersonRelationshipId "5" and assert the stored buyer has 5. It should also check that the illustration's extra-benefit records carry that illustration's id, for both the person buyer and the organisation buyer.